The attacker's headquarters marker stands alone and is not a headquarters type like the others, so code that deals with headquarters in general cannot hold or handle it. It should count as a headquarters built from the same map building info and team group.

Today NewUGCAttackHq is a plain class with no base. Its constructor takes a UGCBuildingMapInfo.UGCBuildingBase and a group. It loads the current UGCModuleDungeon stage, creates the ground matrix from "UGC_Ground_Matrix", and keeps its own effect controllers and position. Because nothing ties it to NewUGCHq, anything that manages headquarters through that common type has to special-case the attacker one. Other buildings are moving toward the same construction shape, a building-info record plus a group, as NewUGCBuilding's construction elsewhere shows. So deriving from NewUGCHq and passing both arguments straight to its constructor fits that pattern. A separate wrapper or interface would only duplicate what the base probably already holds.

The base constructor now runs before this body. I need to check that it does not also create a matrix object or effects that this body then builds a second time. I also need to check that no field here, such as m_Position or the matrix reference, now hides a base member of the same name. Callers that create the attacker HQ keep the same signature. A test should build an attacker HQ and confirm it can be handled as a NewUGCHq with the group it was given, and that its ground matrix and effects appear only once.